The server-status code carries needless temporaries. The getter pre-allocates a ServerStatusConfig only to overwrite or return it. The file-writing helper copies its path into a second variable. I want these simplified without changing behaviour, so the code reads clearly alongside the same cleanup elsewhere.

In the status getter, a ServerStatusConfig is created before the try block. Inside the try, it is assigned the result of Serialization.FromXml on the ServerStatus.xml blob and then returned. The eager instance is probably unnecessary, but I still need to check the catch block to confirm it never reads serverStatus. If it doesn't, the declaration can go and the try can return the deserialized value directly. In the file helper, toRet is copied into filePath and used once. I will pass toRet straight to File.WriteAllBytes and still return it.

This is the same kind of tidy-up being done in the worker and ProcessWorker code: dropping redundant locals, explicit generic arguments and object[] wrappers. The written bytes, the path and the return values stay the same. A test should confirm that the helper writes a ServerStatusConfig with State.Available to dir/ServerStatus.xml and returns that path.